In the subtype-splitting parser, the variable that holds the stripped base JSON is named `json2`, which says nothing about what it holds. The surrounding code is hard to follow because of this. Rename it so the intent is plain, with no change in behavior.

When the parser finds a subtypes property and locates its end object, it calls StripBaseObject to get the base object's JSON with the subtypes section stripped out. It adds that string under value.name only when it is non-empty, and then hands the subtypes substring to SplitSubtypes. The result currently sits in a variable called `json2`. That name reads like a leftover counter, and it hides the fact that this is the base type's JSON, as opposed to `subtypesJson` a few lines below. I'm renaming it to `baseJson` to pair with that neighbor and to match the existing comment about the base being dropped.

This is a pure rename inside one block. The empty-string check, the dictionary key, and the call order stay exactly as they are. Related files get the same kind of cleanup in their Equals methods (`cast` becomes `other`, and one `transJson` becomes `entry`). No new test is needed beyond the existing parser tests still passing.